The bypass control on the SuperBass block works backwards. Enabling bypass mutes the bypass path, and disabling it opens that path, so users hear the opposite of what they asked for. Separately, the generated DSP code reads a memory symbol for the distortion-selection volume that does not match the symbol the host writes to. Both need correcting so bypass and volume behave as labelled.

SetBypass currently writes 0 when on is true and 1 when false, into the slew named Text plus (selectedbypass-1) plus "_Chd_Volume". Its doc comment says this slew "gates the path it scales", which would explain an inverted mapping. But the slew is the reserved bypass volume, so it should pass the bypass signal when bypass is enabled. I'll swap the values so on writes 1 and off writes 0, and rewrite the comment to match. I considered keeping the inversion and renaming the slew instead. That would mean touching the generated code and possibly other writers, so flipping the two constants is the smaller fix.

In the code generator, the line loading rx1 from pm uses this.Text plus (selecteddist - 1) with no "_Chd_Volume" suffix. The volume slews written through WriteToTarget carry that suffix, so the program probably reads the wrong symbol, or one that isn't defined. I'll add the suffix. I still need to check how the distortion volume symbol is declared elsewhere in the generator so the names line up. A test should assert that SetBypass(true) sends 1 and SetBypass(false) sends 0, and that the generated line references the suffixed name.